The UI tests cannot get past a file-open or folder-browse dialog under Mono, so the cloud storage flows that need one (upload, download to a chosen folder) go untested. Tests need a way to answer such a dialog with chosen files or a folder, as if the user clicked OK.

The test helper class already finds forms by type name with WaitForForm, runs code on the UI thread with Run, and reads or writes private fields through Get, Set and Find. Under Mono, OpenFileDialog and FolderBrowserDialog are shown through an internal form named "DialogForm". That form holds the dialog object in a field called "owner". So one helper can wait for that form, pull the dialog out by reflection, set its result and close it with DialogResult.OK. That fits the existing pattern better than a separate helper for each dialog type or a refactor of the app's dialog calls.

The answer's type tells the cases apart. A string array means an open-file dialog, so "fileNames" is set. I also set "disable_form_closed_event", which probably keeps Mono from overwriting the names when the form closes; this still needs checking against Mono's dialog code. A single string is a folder path and goes into "selectedPath". The cloud tests for upload and for downloading to a folder should then check the bucket keys and the downloaded files.